When the stand-alone garage paint screen opens and the player confirms without touching the picker, the car's colour ends up black or otherwise changed. Accepting the unchanged picker should keep the car's existing colour, so the picker needs to start from that colour. A regression test should guard against this, with the test file using UnityEngine where it needs to.

Today GaragePaintPanel builds prevColor by dividing the stored int channels by the int 256, so every channel below 256 becomes 0 and the start colour is black. Fixing that alone is not enough. The ColorBox is never set Active, and it probably mixes its colour only while active. The hue goes into the slider in radians (-pi..pi), but the slider and ColorBox.SetHue work in 0..1. The picker's sliders read inverted, so luma and chroma length have to go in as 1 - value. ColorBox.UpdateCrosshair also writes lum and sat to the wrong sliders, so I swap those two slider indices. The argument order in GaragePanel's Initialize calls then has to be swapped to match. OnConfirm truncates channel*256, and the mix comes back a hair off, so I round before clamping to 0..256.

No menu button opens this panel, so the placeholder scene needs a colour picker under it. I pull the garage's picker construction out into a shared helper and reuse it for the paint panel's placeholder. The test stores a known colour {200, 60, 30, 127} on the selected car. It then opens GaragePaint, runs the engine, calls OnConfirm, and asserts the colours are unchanged, including the untouched alpha slot. Afterwards it restores the car's original colours and saves the player cars.